Across the dbUI.db panels, click handlers carry misspelled names such as CloseOnClcik and OnCLick, and a few others like MacOnClick and ModelCoseOnClick. The typos make the code harder to search and read. Handler names should be spelled consistently as OnClick, with no change in behaviour.

In this panel, close_btn is wired to a private method named CloseOnClcik, which just calls Dispose. The other buttons already use correctly spelled handlers: UpdateOnClick, CacheOnClick, HelpOnClick and VideoOnClick. The misspelling does no harm at runtime. It only makes this handler the odd one out, and a search for "CloseOnClick" misses it. I rename the method to CloseOnClick and update the one onClick.Add registration. Both are in this file and the method is private, so nothing outside the class can reference it.

The same typo appears in several sibling panels, so I fix them in one pass rather than leave the set half consistent. That includes WeBoOnClcik becoming WeiboOnClick, and the help component's field i becoming pageIndex. I still need to search the project for any leftover references. No test is needed beyond the project compiling and close_btn still disposing the panel.